Indicators on the trading chart each show their latest value on the Y axis, but they do it with different helper types. Depending on the indicator this is a segment axis, a Y-bounds handler or a line annotation. Each has its own method names for colour, clipping, label style, last value and teardown, and each registers with a different collection on the owner chart. Colour changes, segment clipping, value-label style and removal therefore behave inconsistently and are hard to maintain. I want every indicator to use one shared last-value label that behaves the same everywhere and is registered and cleaned up in one consistent way.

In this indicator, a single line-series indicator, the last-value marker is an XyChartSegmentAxisXY. It is built in IndicatorConstructObjects from the owner, the X axis and _axisY, then given the line colour and the LimitYToStackSegment flag, and added to _owner.AllSegmentAxisCollection. The X axis comes from _owner.SharedAxisX. After the data is computed, the last element of yValues is pushed through SetLastValue. When there is nothing to show, double.MaxValue is pushed instead. ApplyValueLabelStyle calls ShowValueLabel, and teardown calls DestroyColorAssignment. The related indicators do the same job through AxisYBoundsHandler (SetRange, FormatValueLabels, Term, registered in AxisYHandlers, X axis from _owner.AxisX) and through LineAnnotation.

These are three types for one concept, so the owner keeps parallel collections and the indicators call differently named methods for the same operations. That is the root of the inconsistency. My plan is to make every indicator hold a ValueLabel. It is constructed from the same three arguments. Colour goes through SetValueLabelColor, clipping through SetVisibilityOfYOutofBoundsValue, the latest value (or the double.MaxValue sentinel) through SetValueLabelPositionAndText, and the label style through SetValueLabelType. Teardown becomes Dispose. Registration moves to _owner._indicatorPanes, and the X axis is read from _owner._xAxis. I considered keeping the old types and putting a common interface over them. That would keep the separate owner collections and the duplicated layout logic, which is the thing I want gone. One concrete type with one registration point is simpler for the owner to lay out and iterate.

Several points need care. The double.MaxValue sentinel for "no last value" has to keep its meaning in ValueLabel. I still need to confirm that SetValueLabelPositionAndText hides the label for it and does not try to place it off the chart. The success branch still reads yValues[yValues.Length - 1] and relies on the array being non-empty, and the comment there says so. I also need to check whether Dispose takes the label out of _indicatorPanes. If it does not, removing an indicator would leave a stale entry that the owner keeps laying out. Ordering stays as it is: the label is disposed before base.RemoveIndicator, because the base cleanup may release the view and owner references the label uses.

The property setters also have to follow. The LineColor setter queues an action that restyles the series and now recolours the label through SetValueLabelColor. The LimitYToStackSegment setter sets the series flag and the label's out-of-bounds visibility together. The same conversion applies to the indicator with separate indicator and signal labels, to the Schaff-style indicator that used AxisYBoundsHandler, and to RSI's LineAnnotation. The owner chart has to expose _indicatorPanes and _xAxis, and its layout code has to iterate _indicatorPanes where it used the old collections.

A test should cover several things. Constructing an indicator adds exactly one label to _indicatorPanes, or two for the indicator-and-signal case. Changing the line colour updates the label colour. Toggling LimitYToStackSegment changes the label's out-of-bounds visibility in step with the series. A calculation with data positions the label at the final value, and one without data passes the sentinel and leaves no visible label. Removing the indicator disposes the label and leaves no entry behind on the owner.